When a per-row conversion fails or a read throws partway through, the method that runs a query and turns the first column of each row into a typed array leaves its data reader open. That can block further commands on the same connection. The reader should always be released, even on error.

Right now the method calls cmd.ExecuteReader() into a plain local. It loops over rdr.Read(), runs converter.DynamicInvoke on rdr[0] for each row and closes the reader only after the loop. If DynamicInvoke throws (a bad cast, say, or an exception inside the converter), or if Read itself fails, the method never reaches rdr.Close(). The reader then stays open on cnn. Later commands on that connection will probably fail until the reader is finalized.

I'm wrapping the reader in a using block so it is disposed on every exit path. A try/finally would do the same, but using is shorter and matches normal ADO.NET style. I'm keeping the explicit Close inside the block because it is harmless. The SqlCommand itself also isn't disposed, and that probably deserves a separate look. A test should make the converter throw on some row and then check that the same connection can still run another command.